The player menu's "viewpoints" and "Night/Day" buttons send bare numbers (10 and 12) as their command code. The listener dispatches on those numbers, so the two sides must agree silently. The code should be named so the link is visible and stays in step.

Today PlayerMenue puts the literals 10 and 12 at the first slot of args1.ret, which is a positional payload of code, key, empty string and false. In ValroNo the switch on menunr matches 10 to "next" viewpoint navigation and 12 to toggling night. Those handlers are moving to named cases, Enums.Functions.VIEWPOINTS and NIGHT_DAY, alongside the FileMenueSettings.setting values for codes 0 to 9. If the sender keeps raw integers, nothing ties it to those names. So I cast the same enum members to int here. I keep the payload an object array and change only the first element's expression. Changing the payload shape would break listeners that read it by position.

The risk is the numeric values. VIEWPOINTS and NIGHT_DAY must still equal what the switch expects and must not collide with the setting codes, so I still need to check the enum's values. A test should confirm each button's payload reaches the right case: viewpoints advances navigation, and Night/Day flips isNight.